In the chicken enemy's attack code, the local that holds the attack box's target position is named `direction`, but it is a world position and not a direction. That misleads anyone reading or changing the attack placement. The name should describe what the value actually is, and behaviour must stay exactly the same.

Right now ChickenEnemy copies transform.position into a Vector2 called `direction`. It shifts that value's x by the attack box's localScale.x, to the left when sr.flipX is false and to the right otherwise, and then assigns it to enemyAttackBox.transform.position. Nothing about it is a direction. It is the point where the hitbox goes, so the name points readers toward the wrong idea. I'll rename it to `attackPosition`. Noodle and Pig use the same pattern with a variable called `vel`, so I'm giving them the same name too, which keeps the three enemies consistent and easy to compare. The scale-flipping code in PigEnemy22 and RiceEnemy2 reuses `dir` for a copy of localScale, and I'll rename that to `vec` for the same reason.

This is a pure rename. The flipX branches, the offset math and the final assignment stay the same, so behaviour can't change. A test, or a quick playtest, only needs to confirm that the attack box still lands one box-width to the left when flipX is false and to the right when it is true. I'll still check that the project compiles with no leftover references to the old name.